Employee loading must keep using the signed-in user's mobile code once the signed-in user is held in one place under QuareVex.Main. Today it reaches that user through a QuareVex.Main.Authentication namespace, which is going away, so this manager must still build and behave the same.

GetEmployeeAsync imports QuareVex.Main.Authentication and passes a bare User.MobileCode to OnlineServices.LoadEmployeeAsync. The signed-in user is becoming a static User property on a static class in QuareVex.Main, and that property is null while nobody is signed in. The other pages simply switch to a using static import. I don't copy that here, because this file also imports QuareVex.Entities, which has the User type the property is declared as. A bare User would probably collide with, or resolve to, that entity type, and then reading MobileCode from it would not compile. So I import QuareVex.Main and write Authentication.User.MobileCode, which leaves no doubt which User is meant.

If nobody is signed in, Authentication.User is null and the call fails. The change keeps it failing there and does not handle that case. A test should check that the signed-in user's MobileCode is what reaches LoadEmployeeAsync. Since OnlineServices is static, that probably needs a seam, or a check that the project builds.